Casting a fruit-tree plant ability on a patch that already holds a mine does not replace the mine. The new fruit tree should take the mine's place, so that the patch ends up with the flora asset and no mine. That way the existing special asset does not linger alongside the new one or block it.

In the giant state that casts the flora ability, SpawnFloraAsset gets patch.FloraAsset as the asset to replace. So only an existing flora asset is ever passed in for replacement. When the patch holds a mine from PreciousMetals, the mine is invisible to the spawn call. It is probably left in place, or it conflicts with the new tree. The fix is to pass whatever special asset the patch currently holds, cast to Asset. SpawnFloraAsset then replaces the mine the same way it replaces old flora. I still need to check that SpawnFloraAsset handles a mine as the replaced asset, and that it clears patch.Mine.

The test creates a Gold mine on Surface[10] with one giant. A Forest giant then casts PlantFruitTree with Blueberry unlocked. The test asserts that SpecialAsset.Definition is Blueberry and that Mine is null. Together these pin down both the replacement and the removal of the mine.